The copier profile repository opens its database context through the base class's lower-case `getDb()` helper. That name does not follow the PascalCase convention used elsewhere and does not say what it returns, so reading the data-access methods means looking up the base class to see what they get. We want the repository's create, update, configuration-update, delete, lookup and listing operations to obtain their context through a clearly named accessor. Every operation must behave exactly as it does now, including the way each one handles a missing profile id.

Each method in the copier profile repository opens its context with `using (var dbContext = getDb())`. That covers `Create`, `Update`, `UpdateConfiguration`, `Delete`, `GetById`, `ListItemsForEmbedded`, `ListForEmbedded` and `ListItemsForType`. The base class's `getDb()` returns `new BrareTraEntities()`, so every call gets a fresh context that the `using` block disposes. The problem is only the name: it is lower-case and vague, while the base class's other members, such as `SaveChanges`, are PascalCase.

I will not rename `getDb()` itself. Other repositories that share the base class probably call it, and renaming it would spread this change into code I have not reviewed. Instead I am adding a protected `GetDBContext()` to the base class that just returns `getDb()`. Then I switch all eight call sites in this repository over to it. Because it delegates, each operation still gets its own new `BrareTraEntities` and still disposes it at the end of the `using`. I am not touching the base class's `SaveChanges`, which commits through `_unitOfWork`, and these methods keep calling `dbContext.SaveChanges()` on their own context.

The method bodies stay as they are, so the edge cases do too:
- `Update` throws when `Find` returns null for an unknown id.
- `UpdateConfiguration` and `Delete` ignore a missing id.
- `GetById` returns null when no row matches and throws on duplicates.
- The embedded listings still have to agree with each other.

Tests should pin down those behaviours across the rename:
- a create followed by `GetById` round-trips;
- `Update` throws on an unknown id;
- `Delete` and `UpdateConfiguration` are no-ops on an unknown id;
- `ListItemsForEmbedded` and `ListForEmbedded` return the same profiles.

Other repositories could later move to `GetDBContext()` as well, but that needs its own look.